The formula evaluation core is moving its shared pieces to new names: the base class for fixed-argument worksheet functions, its constructor argument types, the evaluate override and its parameter types, the method that pops the next argument, the numeric and boolean conversion helpers, and the argument property passed to them. This three-argument distribution function (it reads scale, shape, then a probability) still uses the old names, so it no longer fits the core. Bring it in line with the rest of the distribution functions so the project builds again. Formula results and error values must stay exactly as they are.

Right now `Numbers` derives from `NLogEvent`, takes `ConditionType` and `EventReaderEof` in its constructor and passes them to base with 3, and overrides `GetConsumerKey`. That override pops three values through `context.AddConsumer`, converts each with `HistoryPad.CreateQuery` using `args.Poly2Idx`, and checks them: the scale `r` must be above 0, the shape `b` must be above 0, and the probability `a` must lie in 0 to 1 inclusive. Any failed conversion or check returns `ErrValue` or `ErrNum`, and then it calls `CleanUp(b, a, r)`. The core is being renamed: `Article`, `TracedNode`, `AuthorityFake`, `AddSubscriber` with `JpegFormat`, `OrderLine`, `BoxedCast`, `ProxyBase` and `SparkleWatcher`, `OffsetPolygons`, `IsTypeFunction.Whitespace` and `args.Html4Colors`. The exponential, inverse normal, gamma and binomial classes are being moved the same way, and this class has to follow or the build breaks.

I want a plain rename here and nothing else. It might be tempting to pull the repeated pop, convert and check into a shared helper, since the same three steps appear in every one of these classes. But that would change structure across many files at the same time as a rename, and it would make any slip in the argument order hard to see. So I keep the read order of scale, shape and probability as it is. I also keep every bound exactly as written, including the inclusive 0 and 1 on the probability, and the early return of error values from the stack.

The other classes that derive from the old base probably need the same edit, and I still need to check them all across the project. A test should pin down that results do not change. The test should check a normal result and each error path: a scale or shape of zero or below gives `ErrNum`, a probability just outside 0 to 1 gives `ErrNum`, and an argument that cannot be converted gives `ErrValue`.